The form tests fill in the computer name, IP and MAC boxes by hand in many places, often followed by a button click. A new set of rule tests needs the same steps many more times, and copying them again would make the tests long and easy to get wrong. Filling the fields should take one readable step that the job tests and the new rule tests share. Separately, the executable-run test helper waits a full minute, and a hung process is left running after the assertion fails. It should give up sooner and not leave a stray process.

Right now the job tests set `mForm.TxtCompNm.Text`, `TxtIp.Text` and `TxtMAC.Text` one line at a time, and then often call `PerformClick` on a button such as `CmdAdd`. The add test does this three times in a row, and the wake and close tests each fill the same three fields. The new rule tests check field validation, IP parsing, retry counts and the seconds default. They would repeat this pattern over and over, many of them with a button click straight after. So I am putting a shared `SetFields` in TestHelpers. It takes the form, the three strings and an optional `Button`, and clicks the button only when one is passed. That way the wake and close tests can fill the fields and then go on to set `ChkPING` and `TxtSecond` before they click anything themselves.

In `Add_AddsRefusesSameIpAndReplacesSameNameWhenAsked`, the second add used to change only the name to "pcd" and keep the previous IP and MAC. With the helper every call passes all three values, so I keep "127.0.0.3" to trigger the registered-IP refusal and give it a distinct MAC, "00163e000004". The expected messages stay the same. That relies on the duplicate-IP check being what rejects the row, which is probably checked before anything about the MAC, but I should confirm the order in the add handler. The third call, with "PCA", still hits the replace prompt that the `Dialogs` answer with Yes.

In `ExeRun`, the run helper calls `Assert.True(objProcess.WaitForExit(60000))`. If the child hangs, the assertion throws inside the `Using`, and disposing the `Process` object does not end the process. The hung executable stays alive and can hold files in the working folder or block later runs. I will keep the result of `WaitForExit` in a local, call `Kill` when it is false, and only then assert. I am also cutting the wait to 30000 ms, because a healthy run should finish well within that and a failing one should not stall the suite for a minute. Reading `ExitCode` stays after the assert, so it is only read once the process has exited.

Tests should confirm that each refactored test still asserts exactly what it did before: the same dialog messages, packet counts and saved settings. The new rule tests then exercise the helper with empty and partial fields, which shows that an optional click on a validation failure leaves no rows and sends no packets.